When a group interest transfer is re-run for the same day and replaces the journal it posted earlier, the new journal comes out with a fresh voucher number. Replacing a journal should keep its existing number, so that re-posting does not leave gaps or shift voucher references.

Right now PostJournalAsync deletes the old journal with DeleteAsync when a replaceId is passed, then creates a new one with SaveNewAsync. Because of that the replacement always gets a new number, and the comment says so openly. I'd rather rewrite the existing document. I'll build the DocumentInput once. With no replaceId, I save it as new. With a replaceId, I call UpdateAsync on that id with the same input. Then I read DocNo back through GetAsync in both cases. Doing it this way keeps the old journal's identity. Trying to reuse its number while still deleting it would probably mean reaching into the numbering, which I want to avoid.

I should check that UpdateAsync really replaces the journal lines and ledger entries, and doesn't add to them. The test for this should transfer 100, then re-transfer 120 using the id from InterestAlreadyPostedAsync. It should assert that both calls return the same number and that the account's total debit is 120, not 220.